When a client sends a Modificar with a text field set to "0", such as a cartera record's Observaciones, the value has to be saved and read back as "0". It must not be treated as empty or as "not sent", because "0" is real text the user typed.

The test ModificarWritesFalseAndZeroAndKeepsWhatIsNotSent already covers several cases. Unticked booleans and zero balances are written, fields left out of the request keep their value, and a text and a date carried empty (Observaciones, and FechaVto with xsi:nil) come back cleared. The rule that lets false and 0 through as real values for booleans and numbers probably has to be kept apart from text. A string "0" could be mistaken for a numeric zero or a default and then dropped or blanked. I want to rule that out where the service decides which fields to write. That part of the server still needs a look.

After the empty-clearing step, I add one more Modificar on the same cartera. It sends only Id and Observaciones "0", with no xsi namespace, since nothing is nil. Then I check that a fresh Uno read gives exactly "0". This pins down that "0" in a text field is written and read back unchanged, not treated as absent. I also extend the summary comment to state this.